Several problems in the PDF display panel. A note whose text contains commas comes back without them after the book is reopened, so "one, two, three" turns into "one two three". When notes are deleted while the editor is open on another note, the editor can lose track of which note it belongs to after renumbering. A failure to open the file should be reported as an open-file error to the caller. Page images built from a stream must stay usable after they are returned.

In loadNoteFromNotetable each stored note is split on commas, and everything from field 7 onward is the note text. The loop rejoins those pieces by plain concatenation, so any comma the user typed is lost. I will put a comma back between pieces after the first one. The note reader in another file has the same rejoin and gets the same fix, so both load paths agree. A test should save a note with commas, reopen the book, and find the text unchanged.

During renumbering, note.Tag == NEC.Tag compares two boxed ints by reference. The note and the editor each hold their own box, so the check probably never matches, and NEC.Tag keeps its old number. Comparing with Equals compares the values instead. The manager-side renumbering has the same comparison and needs the same fix. The test should open the editor on the last note, delete others from their icons and from the manager, and check that the editor's Tag still equals that note's Tag.

In the open-file catch, error is set to errOpenFile but the method returns retVal, which is never set there, so the caller does not get the open-file error code. I will also set retVal to errOpenFile. In the image routine, the finally block closes ms every time. GDI+ needs the stream of an Image made with FromStream to stay open while the image is in use, so I will close it only when no image was built (img is null).